The payment service methods that call the KD pay API and build its request use local variables named data1, nonce1, nonce2 and sign1. The numbered names do not say which value came from the raw response and which from the decrypted sign, so the nonce comparison and the request assembly are hard to follow. Give these locals descriptive names, with no change in behaviour.

After a successful call, where the code field is 0, the response handler takes the "data" object from the raw response and reads its nonce. It then decrypts that object's "sign" with KdPayDecrypt and kdKey, reads a second nonce from the decrypted JSON, and wraps sign's "data" in a success result only if the two nonces are equal. With the names nonce1 and nonce2, a reader has to trace back to see that one comes from the outer response and one from the decrypted payload. The request builder has a similar problem: sign is the dictionary being built and sign1 is its encrypted string, so the two are easy to mix up.

I am renaming locals only. I chose responseData, responseNonce and verifyNonce because they say where each value comes from. In the builder, encryptedSign says what the value is. I avoid plain "data" because a variable named data is already used in the log call, and I leave "sign" alone since it already names the decrypted object and the dictionary. The JSON keys ("data", "nonce", "sign"), the query keys, the log text and the equality check all stay as they are. These are method-local names, so nothing else in the project should need to change. Existing tests for a matching nonce, a mismatched nonce and the built query should pass unchanged, and a clean compile confirms that no reference was missed.